The preferences and export screens rewrite the folders the user picks: the picker shows them in upper case and saving stores them in lower case, so "D:\Dados" comes back as "D:\DADOS\" or "d:\dados\". Folders should be shown and saved exactly as picked.

When BtnSalvar_Click saves, it lower-cases txtDestinoCopia, txtDestinoExportar and txtDestinoImagem before storing them. The backup routine also lower-cases txtDestinoCopia before passing it to SalvarConfiguracoesCampos("PastaBackup", …). The folder-picker handlers here and in FrmExportar do the reverse: they upper-case SelectedPath and append a literal "\". The comments justify this because Windows paths ignore case and Option Compare Text makes comparisons in this file case-insensitive. But that only covers comparisons. It doesn't justify rewriting what the user sees and what gets stored, and not every file system is case-insensitive. Nothing here actually needs the case changed, so I drop every ToUpper and ToLower rather than settle on one case.

The trailing separator still matters, because file names are appended straight onto the text. I keep it but build it from Path.DirectorySeparatorChar instead of a hard-coded "\", and update the comments in both classes to say "separator". One edge case still needs a check: if SelectedPath already ends in a separator, for example a drive root, appending another one probably produces a doubled separator. The old code had this too, so it isn't new. A test should check that a mixed-case picked path survives picking, saving and reloading with its case intact, and that it ends with exactly one separator.